When a shared or picked file's MIME type cannot be determined, the file-type check throws. The exception lands in the catch block and the file is never handled. Such files should instead follow the non-image (raw path) handling, so that files with unknown types still get processed.

Right now the code calls GetMimeTypeParent with the file Uri and the content resolver. It splits the result on '/' and compares the first segment to "image", ignoring case. Any image subtype goes down the image branch, which resolves a physical path through FileSystemHelper.ResolvePhysicalPath. When GetMimeTypeParent returns null, though, calling Split on it throws a null reference exception, and the surrounding catch swallows the file. The existing comment even calls this out as expected behavior. That is the bug: an unknown type should not mean a dropped file.

The smallest fix is a null guard inside the condition itself, so a null MIME type evaluates as "not an image" and falls to the else path. I also need to reword the comment so it no longer says that null throws. I'm not going to make GetMimeTypeParent return an empty string, because other callers may depend on null. An empty string already works without a guard: its first segment is the empty string, which is not "image". A test should feed a Uri whose MIME type resolves to null and check that it takes the raw path without reaching the catch. It should also confirm that "image/png" and "IMAGE/JPEG" still go down the image branch.